The tap handlers in this control spell out full namespaces, writing Microsoft.Phone.Tasks.EmailComposeTask and Torrerio.WindowsPhone.Phone.MarketplaceHelper, even where a short name is already used. This makes the handlers noisy and inconsistent. They should read cleanly with short type names and behave exactly as before.

In the email tap handler, the variable is declared as Microsoft.Phone.Tasks.EmailComposeTask but constructed with plain new EmailComposeTask(). So the short name already resolves, and a using for Microsoft.Phone.Tasks is probably in place. The marketplace handler spells out Torrerio.WindowsPhone.Phone.MarketplaceHelper on both the declaration and the constructor. I will shorten both to the bare type names. This only touches names, so it does not change which types are used, how the email fields are filled, or the per-tap creation of the helper that calls ShowProducts.

The EmailComposeTask change needs nothing else. For MarketplaceHelper, the file sits in Torrerio.WindowsPhone.Control, so the name only resolves if there is a using for Torrerio.WindowsPhone.Phone. I still need to check the top of the file for that directive and add it if it is missing. I also need to confirm that no other imported namespace has a type named MarketplaceHelper, because that would make the name ambiguous. The real test is that the project builds. Beyond that, a quick tap on each line should still open the email composer and the marketplace listing.